Publishing a plan fails when it contains an object whose regulation code (for example A_9999) is not in the regulation menu file. Today the save to the database fails with a NullReferenceException and the whole publish is rolled back. The publish should instead go through, storing the regulation code and leaving the regulation name empty.

When the column data is built for a publish, the code looks up the regulation for the object's code. Unless the table is NPAPLEGENDTP, it then sets REGNAME from reg.Description. If the menu file has no entry for that code, reg is null, and dereferencing it throws. That exception ends up as the "Tietokantatalletus epäonnistui." message, and the transaction is rolled back. The existing test pins exactly that outcome: only the npapplanp row survives, and npaplinep and npapboundaryp stay empty. I could skip such objects or stop the publish with an error, but the code already records the code itself in REGCODE. The least surprising fix is to keep the object and write a null REGNAME when reg is null, while still filling REGLIBID and REGCODE.

I am renaming and rewriting the test. With no failure there is one fewer OK prompt to answer. The test should check that the output contains "PublishPlanDesign : True" and that no messages appear. It should also check that npaplinep holds a row with regcode A_9999 and a DBNull regname. Other places that read reg.Description probably need a look too.